The test classes that start the game, including the app-start tests, each copy the same fixture: an in-process metrics server, a world reset, a cleared locale, scene registration, and the same teardown. I want this setup written once and shared, so the classes cannot drift apart.

AppStartTests starts its own MetricsServer and resets UnityHost. It nulls LocalizationManager's private static mCurrentLocale through reflection and registers PlayerScenes against the server's URL. Its Dispose unsubscribes Coupons.OnClientConfigReceived and disposes the server. The Hud, Tutorial, Menu, Loading and Village tests repeat this almost word for word, and some of them also load the first scene and wait for the locale.

I am moving this into an abstract base class. The server becomes protected, because some subclasses change its ClientConfig before booting. Booting is a separate helper rather than part of the base constructor, because AppStartTests and MenuTests boot in their own way. Dispose is virtual so VillageTests can add its own cleanup and then call the base. There is one behaviour change here: AppStartTests, MenuTests and VillageTests will now also call PauseManager.Instance().DeactivatePause() on teardown, which they never did before. I still need to check that this works when no level has been loaded. The existing tests should pass unchanged.